On the EPGU SMEV 3 monitoring tab, the last service date ends up on the payment service's label, so the EPGU card never shows its own date. Also, a DB failure while loading the GASU data renames the FNS tab, not the GASU tab. Each tab should show its own data and its own connection error.

When the SMEV 3 EPGU statistic is refreshed, the handler fills the created, canceled and error labels from `statistic`. It then writes `statistic.LastDate` into `labelPaymentLastDateService`, which belongs to the payment service. So the EPGU tab's last-date label never updates, and the payment label gets overwritten with EPGU data. The fix is to write the date into `labelEpguSmev3LastDateService` in the same `dd.MM.yyyy HH:mm` format. Further down, the catch block of the GASU loader sets `tabPageSendFns.Text` to an FNS message. It should set `tabPageSendGasu.Text` to "Передача показателей в ГАС Управление (Отсутствует подключение к БД!)". Both look like copy-paste slips, so I am only retargeting controls and fixing the tab message text, not changing any logic.

The same slip probably occurs in other loaders. Two of them point at `tabPage12` and should use `tabPage15` and `tabPage13`, so those need fixing too. The J22 test case should stop checking the created-statements count. It should feed a `LastDate` into the payload and check that `labelEpguSmev3LastDateService` shows "06.05.2024 07:08".